The test host's physics now behaves more like a real engine, with solid contacts, gravity and floors. Some mage tests no longer hold under it. A crate thrown straight into a goblin is stopped on impact, which changes the damage. The teleport check needs an exact position, but the result is only approximately equal. The tests should still check the same game rules under the more realistic physics.

Two things in the mage tests break. The first is the teleport check, which uses Assert.Equal to require the position to be exactly (0, 0, 5). The destination is worked out from the camera's rounded forward, so float noise can probably move the result a tiny amount. Unity's Vector3 == compares within a small tolerance, which is what I want here. The check that from and to match already uses ==, and the later cooldown check on z stays the same.

The second is the thrown crate. It starts at x = 0, z = 18.8 and moves at 7 along z straight at the goblin at z = 20. With real collision response it probably loses speed on impact before the damage, based on its speed, is computed, so 10 × (7 − 4) = 30 would no longer come out. A slower throw or a changed damage formula would test something else. Instead I start the crate at x = −0.91 so it grazes the goblin's side within the contact offset. It still registers a hit but keeps its full 7 u/s. The risk is the exact offset: too wide and nothing hits, too narrow and the crate is slowed. The test must still require the goblin to end at 500 − 30. The archer crate test probably needs the same sideways offset.